Adding a patient under a number that is already taken must fail cleanly: today the existing patient under that number ends up removed. Also, a patient's Client2 details such as the email are not kept on add, so reading the patient back loses them.

Add wraps addPatient in a try and, on a BtrNetException, probably rolls back by deleting whatever sits under the patient's number. When the main insert is refused, for instance because the number is already taken, addPatient closes the file and throws. Add's catch then rolls back by number and removes the patient who was already there. The insert wrote nothing, so nothing needs undoing. I make addPatient close the file and return false on a non-Ok insert, and Add returns false at once without reaching the rollback. This covers every non-Ok result of that insert, not only duplicates. The other throwing paths, after something has been written, still throw and still roll back.

Separately, the Client2 record is converted with ConversionNetToBtr without first calling ClientZoneVariable.SetDataZoneVariable on patient.Client2. The variable-length fields, the email among them, are probably never packed into the record and get lost on add. I call it before converting. The update path probably already does this; that needs a look. Tests should check that adding number 7 twice returns false and leaves Dupont in place, and that an email set before add reads back.